The gamma density from get_gamma_distribution shifts whenever the rainfall series has dry months. Adding zeros to an otherwise identical wet series changes the fitted shape and scale. The standardized-rain path already fits the gamma on wet values only, so the density no longer agrees with it. The fit should come from the positive values alone, so that dry months have no effect on the density.

Right now get_gamma_distribution takes the mean over all of y, zeros included. get_ThomD then adds up log(x) only for positive entries but divides that sum by the full length. So each zero pulls the mean down and also dilutes the average log, and Thom's D, alpha and beta all move. The density is meant to describe rainfall given that it rained, and the other gamma path probably already fits on the wet values. The fix is to average the log sum over the count of positive values in get_ThomD, and to pass it the mean of the positive values only. Then both terms in D = ln(mean) − mean(ln x) refer to the same subset. I keep the zero-skipping inside get_ThomD instead of filtering y before the call, so any other caller passing raw data also gets a consistent log average. The caveat is that its mean argument now has to be the positive-only mean, and I should check the other callers for that. If no value is positive, the count is zero and the mean is probably undefined. I leave that case as it is.

The test should compute get_gamma_distribution at a few x points twice, once for the wet series and once for the same series with dry months mixed in, and require the two results to match within a tight tolerance.